When the camera (or another view or hand) is opened while looking at help sign 13 and then closed, the sign's controls do not come back: its keys no longer page through topics. They should return once the view closes and the player is still facing the sign, and they should not switch on while a view is open.

Right now, when the raycast first hits help sign 13, it calls ShowHelpSign and then ActionMapManager.Instance.SignMapActive() once, on entry. If the player then opens the camera from the sign, another map takes over, and after the camera is closed nothing switches the sign map back on, because the entry branch does not run again while the ray stays on the sign. I plan to drop the one-shot activation and instead check on every stay tick. When the tag is "HelpSign", the HelpSign has signId 13, and actionMap1Name is "UseToolMap", I call SignMapActive. Tying it to the walking map means it cannot fire over an open camera or hand, and it comes back by itself once that view closes. It is probably worth confirming that SignMapActive is cheap enough to call every frame, or that it does nothing when the map is already active.

Another file also wires UtilityHandMap/Exit to nav.OnExit so Escape can close things. A test should open the sign, press 2 for the camera, look away and back, take a photo, and press Escape. Then it should check that the camera is closed and that paging with a and Enter works again on the sign.